With the tutorial switched on, a mission shows none of its hints. Nothing puts the tutorial overlay on the canvas, and a hint only appears if an object with the hint's name already exists in the scene. The hint definitions already hold a target, an offset and a localized message, but the UI ignores them. When the tutorial is on, the overlay should sit on the canvas. Each hint should show its localized message next to its target at the given offset, and hiding it should remove it. Without this, new players get no guidance.

Right now the UI helper treats hints as objects that must already exist. ShowHint looks up a GameObject by the hint's name, activates it and records it in _hints. HideHint and the method that clears every hint only deactivate those objects. The overlay works the same way: SetTutorialUI looks up TutorialUIName with GameObject.Find and toggles it, and ShowMask and HideMask look up MaskName the same way. Nothing in this file creates any of these objects, so the scene has to provide them. The hint data that the controller holds, with target, offsetX, offsetY and message, never reaches the UI.

Two things go wrong. First, nothing places the overlay, so every lookup comes back null and each call quietly does nothing. Second, GameObject.Find only returns active objects. Once SetTutorialUI(false) has hidden the overlay, it cannot be found again to switch it back on, and the mask inside it cannot be found either. Looking things up by global name is the wrong tool here.

I'll give the helper an Init that loads the TutorialUI layout from Resources under "Gui/" and instantiates it under the object named "Canvas" without keeping world position. It names the copy TutorialUIName, keeps it in a static field, and applies the current _tutorialUIEnabled state to it. If the static reference is still alive from an earlier run, Init reuses it instead of creating a second overlay. Unity's null check on a destroyed object should make it recreate the overlay after a scene change. Parts of the overlay (the mask and the hint view) are then found by transform.Find on that reference, which also works while they are inactive. SetTutorialUI uses the reference directly.

For hints, I considered keeping one pre-made object per hint in the layout. That ties the layout to the content, and the hint data already says where each hint goes and what it says. Instead, the overlay holds a single hint view, and each hint is a copy of it named after the hint. The copy gets its Marker's Target set to the target object's transform and its Offset set from offsetX and offsetY. Its Text, found even if inactive, shows Locale.TryGet of the message. Marker probably keeps the view placed relative to its target each frame; I should check that it applies Offset the way I expect. Because hints are now copies, hiding them must destroy them rather than deactivate them. ShowHint first hides any hint with the same name, so showing a hint twice never stacks two copies. If the view or the target is missing, ShowHint does nothing, so a step whose target is not on screen fails quietly rather than throwing.

Callers change too. The controller's Init has to call the helper's Init before Clear, so the overlay exists before any step runs. The show-hint action has to pass _defData.hints[hint] along with the name. A hint name with no definition would throw there, so the tutorial data needs checking for consistency.

A test should turn the tutorial on through the local config and load S1_tutor2 from the menu. It should skip the story, close the intro, and find Canvas/TutorialUI/hint_hunt. It should check that the hint shows its localized text and sits at HudPanel's position plus (0, 40, 0). Then it kills a monster by hitting its head, and checks that hint_hunt is gone and that hint_kills now shows its own message. That covers creating the overlay, cloning the hint, localizing the text, keeping to the target, and destroying the hint when it is hidden.